Error handling in this class breaks instead of reporting. When a query fails, the catch block tries to work out the line number from the stack trace, but that conversion throws. The error then escapes without a readable message, and the session is not tidied up. Separately, the dates put into the Oracle queries follow the machine's regional settings, so on a non-English system the month part may not be one the database accepts. The wanted outcome is that dates always come out in one fixed form, and that a failure always ends with a message that includes a line number.

The query builders in this class join resource fragments with `tdTodaydate.ToString("dd-MMM-yyyy")`. This happens in each branch for DEMATDUMP, DAILYSTMT and the fallback, and again in the settlement query. "MMM" is the abbreviated month name in the current culture. On a machine with non-English regional settings, the SQL text gets a localised month. The Oracle side probably expects the English abbreviation, so the same code can work on one server and fail on another. Passing `CultureInfo.InvariantCulture` to every one of these calls makes the text the same everywhere. The format string itself stays unchanged.

The catch block is the bigger problem. It checks that "line" appears in `lo.StackTrace`. It then takes a substring starting 6 characters after `": line"` and gives it straight to `Convert.ToInt32`. There are two faults here. First, .NET stack traces write ":line N", with no space before "line". So `IndexOf(": line")` most likely returns -1, and the substring starts at index 5, which is junk. Second, even if the index were right, the substring runs to the end of the trace. After the number it carries the line break and every frame below it. `Convert.ToInt32` rejects that, so a `FormatException` is thrown inside the catch. The error message is never built, and the cleanup after it is skipped.

I am changing the search to `":line"`. Adding 6 then skips exactly ":line " and lands on the first digit. I am also wrapping the substring in `Conversion.Val`, which reads only the leading number and ignores whatever follows. The result is a double, and `Convert.ToInt32` turns it into the int the variable needs. I could have cut the substring at the next line break, or matched the digits with a regex. The other catch blocks already use `Conversion.Val` elsewhere, though, and the same repair is needed in several other files that use the same pattern. Some of those read the marker from `ResourceStrings.GetString(275599)` and some use a literal `":line"`. Using one call everywhere keeps them alike. The file needs `Conversion` to resolve: the unqualified name already appears in other files, but I still need to check that a `Microsoft.VisualBasic` using is present here.

Edge cases: if ":line" is missing even though the looser "line" check passed, `IndexOf` still gives -1 and the substring starts at 5. `Val` will then probably return 0, or a stray leading number, but it will not throw. That is acceptable for a diagnostic field. The trace cannot be too short for `Substring` to start at index 5. The looser check rules that out, because "line" must be found at index 1 or later, so the trace is at least 5 characters long; real traces are long anyway. If a trace comes from a build without line information, there is simply no match, and the line number keeps its default.

In the other files, one comment describes the old behaviour: an exception thrown there escaped the catch while the finally block still ran. That comment needs rewording so it says the leading number is taken. All the other `Convert.ToInt32(...Substring(...))` uses of this pattern across the project should get the same wrapping, so that no catch block is left that can fail this way.

A test should drive jobs that fail on purpose through their error path. It should assert that the method returns null and that `gcErrormessage` holds the expected message, not that an exception escapes. Where the method closes the session, it should also assert that `gcConn` ends up null. For the dates, a useful check runs the query builders under a non-English current culture and confirms that the month in the SQL text is the invariant abbreviation.